The hidden-object save data stores an extra per-group flag key next to each group's remaining part count, and the save, load and delete paths all have to keep that key in step. I want the save layout cut down to the stack count, the group count per stack, the parts left per group and each part's child index. This makes the format simpler and stores fewer keys per group. Clearing a save should still remove everything the save writes.

Today SaveHO writes the part count under str+i#j for each unfound group, then a str+i#j#Multiple flag of 1 or 0, then each part's child index. The load path in ReadKeys marks a group as multiple when the count is above 1 or the flag reads 1. It marks the group as found when the count is 0. The delete routine removes the child-index keys, the count and the flag. I am dropping the flag in all three places, so the load path decides the group type from child_count alone. I am also updating the summary comment on SaveHO so it no longer lists the #Multiple key.

The flag was the only thing that let a multi-part group with one part left load as multiple. Without it, that group loads as a single item. I am putting a comment at the load site so this is visible. How the rest of the game treats such a group after loading still needs a look. Saves written before this change keep their #Multiple keys, and the delete routine no longer removes them, so those keys stay in storage. Tests should do a save and load round trip for groups with 0, 1 and several parts left and check found and multiple against the rules above. They should check that no #Multiple key is written, and that deleting a save clears the count and child-index keys.